The RadioRoute struct stores a route's destination and gateway in fields called ip1 and ip2. Anyone reading the routes control, the route manager, the advisor controller or the tests has to remember which is which, and the only place that explains it is the struct's doc comment. Expressions like RemoveRouteFromSystem(route.ip1, route.mask) or the overlap message built from ip1, mask and ip2 are easy to misread and easy to get backwards. The struct's fields should say what they hold, and every user of the struct should be updated so behaviour stays exactly the same.

Today RadioRoute has four public string fields: ip1, mask, ip2 and metric. Its doc comment says the fields are raw route print tokens, with ip1 as the destination and ip2 as the gateway. Its ToString already labels them "Destination" and "Gateway". In the routes control I'm editing, each CAI checkbox handler fills in a RadioRoute. ip1 is set to the network id with ".0.0.0" appended, mask is set to mask, ip2 is set to the selected radio's LocalIPAddress, and metric is set to "1". The sync method does the same for each box and sets Checked from IsThereRouteForRadio.

The problem is readability and nothing else. Nothing here computes a wrong value. The names simply hide meaning, so a reader has to check the struct's doc comment every time to know whether ip1 or ip2 is the gateway.

I'm renaming the fields to destination and gateway, not adding properties or wrappers. The struct is a plain data holder whose ToString already uses those words, so the fields should match. A rename keeps the struct's shape, so object initializers like the one in the test setup stay valid with only the names changed. Adding alias properties alongside the old fields would leave two names for one value, which is what I'm trying to get rid of. The doc comment's mapping of ip1 to destination and ip2 to gateway becomes redundant, so I'm dropping it and keeping only the note about raw tokens.

Behaviour has to stay identical, and two spots need care. First, the overlap prompt formats destination, mask and gateway in the same order as before, so the text shown through MSG_ROUTE_OVERLAPPING_CUSTOM is unchanged. Second, removal still passes only destination and mask. As the existing comment says, it removes a matching route whatever gateway it uses, and the rename must not quietly add gateway to that call. I'm keeping the existing comments in place: Checked not raising Click, and the limit to CAI_NETWORK_MAXIMUM_VALUE. I'm also keeping the Enabled checks on cbCAI1 and cbCAI2 exactly as they are.

Every user of the fields has to change in the same step, or the build breaks. On the route manager side, the users are:
- AddRouteToSystem, which passes destination, mask, gateway and metric to AddRoute.
- The route print parser, which builds RadioRoute from tokens and de-duplicates on destination and mask.
- The network-id rewrite, which rebuilds destination and copies gateway.
- The bulk delete.
- IsThereRouteForRadio, which looks up rows by gateway and compares destination, gateway and mask.

Outside the route manager, the advisor controller's CheckLocalRadioWithRoute and its doc comment need updating, as does the test setup that adds a 127.0.0.0 route. Other places probably read ip1 or ip2 too. The compiler will flag them, since these are public fields, but anything that reaches them by reflection or serialisation by name would still need a look.

For tests, the existing ones should pass with only the renamed field names. A useful extra check is that ToString output stays exactly "Destination: … Mask: … Gateway: … Metric: …". Another is that IsThereRouteForRadio still matches a route that has the same destination, mask and gateway but a different metric, since the metric is not compared.